Dropping a parameter onto the model mapping grid in the Enmu device view assigns it to the wrong attribute when the grid is sorted or filtered. The drop should go to the attribute in the row under the cursor, whatever order the grid shows.

The drop handler takes `currentRow` from the grid and selects `ModelMappingDataGrid.Items[currentRow]`. It then indexes `ListModelAttributes` with that same number. That is only right while the grid's item order matches the list order. Once the user sorts a column, or a view filter hides rows, the index points to another attribute. The selection highlights one row, but the parameter lands on a different one.

My fix is to read the item from the grid row, `ModelMappingDataGrid.Items[currentRow]`, and then find that same object in `ListModelAttributes` by equality. A direct cast would also work, as in the Encs3mV2 view. Looking it up in the list instead keeps the target an element of the view model's own collection. It does assume the row item is really in the list. If it is not, `First` throws, so that case needs a look.

Because `First` is called, the file probably needs `System.Linq` imported.

A test should sort the grid descending, drop a parameter onto the top row, and check that the attribute shown in that row gets it.